The delivery load form's event handlers carry names left over from the purchase order, purchase challan and sale forms. Examples are frmPurcOrdMst_OnLoadNav, frmPurcChlnMst_Load, frmPurcMst_View_Click and frmSaleMst_Print_Click. Anyone reading the form, or the designer wiring that hooks its navigation events, sees references to other modules. It is hard to tell which screen the code belongs to, and it is easy to think the handlers are shared with those forms. Each handler name should identify the delivery load form. Its behaviour and its wiring to the same events must stay exactly as they are.

Right now the delivery load form (its designer sets Name to "frmDeliveryLoadMst" and Text to "Delivery Load Module") hooks its navigation events to methods named after other screens. OnLoadNav goes to frmPurcOrdMst_OnLoadNav, which sets Entry to "DLOD" and takes Code from Param_NewInstance. Load goes to frmPurcChlnMst_Load. InsertAfter, EditAfter and SaveBefore use frmPurcChlnMst_ names. InsertBefore and View use frmPurcMst_ names. Print and EditBefore use frmSaleMst_ names. Only DeleteAfter and SaveAfter are already named for the delivery load form. The code itself is specific to delivery loads: SaveBefore works on LRLoadMst, and the Entry code is DLOD. The names are the only misleading part.

The cause is probably that the form began as a copy of the purchase and sale forms. The handler names were never updated. Because the designer subscribes by method name, a body could change freely while its name stayed stale. Nothing breaks at runtime, but a reader searching for frmPurcMst_View_Click finds a delivery load method and may assume the purchase form shares it.

I plan to rename every stale handler to the frmDeliveryLoadMst_ prefix, following the pattern that frmDeliveryLoadMst_DeleteAfter_Click already uses. SaveAfter already carries the delivery load name, as FrmDeliveryLoadMst_SaveAfter_Click, with a capital F. I am leaving it as is to keep this change to the stale names only. Bodies, signatures and async modifiers stay untouched. The other option would be to keep the old names and add comments, but that still leaves grep results pointing across modules, so a plain rename is cleaner.

Two kinds of references have to move together. The first is the designer subscriptions in the other partial file. Every += line for InsertBefore, InsertAfter, EditBefore, EditAfter, SaveBefore, Print, View, OnLoadNav and Load must point at the new names, or the build fails. The second is internal calls. frmDeliveryLoadMst_Load calls the view handler directly with null, null when ParamCombo is set. That call must use the new view name, and the null sender still makes the view load the combo's record without showing the list. I also need to search the project for any other callers or reflection-based lookups by the old names. Another form that coincidentally calls, say, frmPurcMst_View_Click on this type would be unusual, but it is worth a check.

Edge cases are few. The empty InsertBefore and EditBefore handlers are kept and renamed rather than removed, so the subscription list stays identical. The mixed tab and space indentation in the file is left alone. The comments above the handlers describe behaviour, not names, so they stay accurate.

For testing, the main thing is that the project compiles and each navigation event still fires the same logic. Opening the form from a combo should still load and select the record, with focus on btnEdit. Insert and Edit should still lock the grid as read-only. Save should still clear AgentId and CityId before validation, and Print should still call CallPrint. A quick check that no identifier containing frmPurc or frmSaleMst remains on this form confirms the rename is complete.